Reading balances for the cost-centre/cost-carrier export has several rough edges. Without a chosen administration, Inlezen does not stop with a clear message. When the fiscal year has an unsupported number of periods, it still runs the balance query on a meaningless date. It fails if the settings form was never opened. Administration lookups leave connections open. The default administration is whatever the internal list happens to return first, which need not come from the configured database. I want a clear "Selecteer eerst een administratie" message, an empty result for unsupported period counts, no dependency on the form having been opened, closed connections, and a predictable default.

In Inlezen, the period lookup runs first with the current administration. If the period count falls outside the handled cases, the default branch sets begindatumPeriode to DateTime.MinValue. The balance query is then built anyway, and the comment says it ends on the day before that date. Stepping back a day from MinValue probably throws or yields nonsense, so the user sees a database error rather than an empty list. There is also no check that an administration is selected before any SQL is built. I expect that to surface as an unclear failure, although I still need to check how AdministratieID is used in the query strings.

The dimension parameters read formulier.DiminsieKostenplaatsen and DiminsieKostendragers straight from the field. The comment admits this only works once the form has been created. I will read them through the Formulier property instead, cast to FrmMS_Dyn_Nav_Kostendragers, because the property builds the form when it does not exist yet. That is simpler than adding a null check on the field and still returns the values the user configured. I should confirm the property always returns that concrete type, or the cast will fail at runtime.

For the guard, I will throw a plain Exception with "Selecteer eerst een administratie" before any query runs, so callers show the same message they already show for other failures. For the unsupported period count, I will return the empty result table right after the period lookup, before selectBoekingen is built. I considered throwing there as well. But a fiscal year with an unusual layout is not a user mistake, and "no balances" matches what the updated comment promises. The columns are already defined at that point, so callers get a well-formed, empty table.

In the administration listing, conn2 is created for each database inside a try and never disposed, so every pass leaks a connection into the pool. I will wrap it in a using block around the existing open-and-read code, keeping the per-database catch around it so one bad database still does not abort the rest. The default selection currently takes administraties.Values.First(). That follows the internal collection's order, which may not be by name and may include other databases. I will take Administraties.First() instead, which I believe is already filtered to the configured database and sorted by name. I need to verify that before relying on it. The existing rule stays unchanged: a default is picked only when Administratie is still empty.

Tests should cover several cases. Inlezen with no administration throws with exactly that Dutch message. A period count outside the handled cases returns an empty table with the expected columns and issues no balance query. Inlezen works when the settings form has never been shown. After listing, the chosen default is the first administration by name in the configured database, and an existing choice is left alone.